Each of the test classes that play the game through the host, such as the editor, combat and world job tests, carries its own copy of the same setup and teardown. Each copy makes a temporary data folder, resets the engine, records and restores the persistent and asset paths, the frame pace and the console output, and quits the host. Each also repeats the same StartHost, WaitFor and Run helpers. The copies can drift apart, and every new suite has to paste them again. These suites should share one base for this plumbing, with no change to what the tests do.

Today the editor test class implements IDisposable itself. It builds its data path as "editor-test-" plus a GUID in the temp folder, calls Engine.Reset in the constructor, and in Dispose quits the Program if it was started. It then restores Console.Out, Commands.FrameSeconds, Application.persistentDataPath and Application.dataPath, and deletes the folder, ignoring IO and access errors. Its private StartHost(scene) redirects the console, sets FrameSeconds to 0 and starts the host. WaitFor steps frames until a condition holds. Run asserts that a command succeeds with no "error:" in its output. The combat and world classes hold nearly the same code, apart from the folder prefix and a seeded StartHost/StartWorld in combat.

I'm moving all of this into an abstract GameDriver that takes the folder prefix as a constructor argument. That keeps the "editor-test-" naming through base("editor"). Dispose is virtual so a suite can add its own cleanup. The base offers StartHost(scene), a seeded StartHost that sets the render distance, and StartWorld/NewWorld. The editor class then drops its fields, its Dispose, StartHost, WaitFor and Run, and keeps only helpers specific to it, such as WaitForGame and the save-writer wait. I choose a base class over a shared static helper because the per-test state (the data folder, the console writer, the started flag) has to live with the instance and be torn down by xUnit through Dispose.

The risks are small. Helpers in the editor class that stay and call WaitFor or Run must still resolve, so the base versions need to be callable from static methods. Calls that read the console or the data folder need the base fields to be protected. The world suite's StartWorld takes a different argument order, so its call sites change too. The existing editor tests running unchanged is the check: the host starts and quits, and the folder and globals are put back after each test.